The creature tests assume the player in the game's entrance has a single way on, its way out. The entrance's back opening now also counts as a way on, so placement and "never spawns where it cuts the player off" checks no longer test what they claim. They should again start from an entrance whose only way on is its way out.

Right now `Place` starts the "Creature" scene, runs two frames, then sets the creature's position and rotation. `ASpawnStandsAtAnAnchorOfTheModeAndNeverWhereItCutsThePlayerOff` starts "CreatureSpawn", moves the player to 0 1 0, and treats `Point(0f, 1f)` as the only way on and the two points at z -2 as harmless corners. That reasoning depends on the entrance having nothing behind it. If the back is open, the space behind the player is probably another route, so a spawn near those corners could count as cutting them off. Both tests would then be checking the wrong situation.

I'll use the shared `TestGame.ShutTheEntrancesBack` helper, which places a rock across the back opening. I'll call it right after `Start` and before the first frames, so the wall is already there when the creature and spawn logic run. The map and event tests use the same helper, so these tests set up the entrance the same way as those, and none of them has to pick its points around an open back. I'll update the comments on `Place` and the spawn test to mention that the back is shut. The spawn test should still show that the creature appears only at an anchor of the current mode, and never at the way out.